The local names in the HTTP command handler and in the routine that downloads pending paint files make the code hard to follow. The upload path has a request body still called a JSON string, a car scheme numbered as if it were the second of something, and a spec scheme that appears to set a flag on the wrong object. The flag that feeds the reply's "iracing" field has a name that does not match what it means. I want these names to describe what they hold, so the parsing code can be read and maintained with confidence. Behaviour and the reply format must not change.

In the command handler, the value that ends up in the reply's "iracing" field starts as iRacingRunning and is forced to true when the sim UI is running. The name isSessionInfoRequest suggests it is about the kind of request, which it is not. It answers whether iRacing counts as active, session or UI. I will call it iRacingActive. The JSON key stays "iracing", so the page sees the same reply.

The multipart upload block is the worst part. The whole request body is read into json2_string, but it is never JSON. It is raw multipart text, cut down step by step with Substring and IndexOf. I will rename it body. line1 is the boundary line and becomes boundaryLine. b64_name holds the part's name= value, not base64, so it becomes fieldName. The decoded bytes x and x2 are PNG data written to pb.png and spec.png, so they become png and specPng. All the offset arithmetic stays exactly as it is: the IndexOf("\n") - 1 for the CRLF, the +6 past name=", the +3 into the value, and the +14 after spec_file. Only the variable that is cut changes its name, so each replacement must cover every use, including the Substring(0, li) inside both Regex.Match calls.

_item2 is the car scheme for the main texture. It becomes _car. _spec2 is the second spec entry, the one pointing at the .mip file, and it becomes _specMip. Inside the spec block there is a line that sets _item2.Downloaded = true right after the .mip scheme is created. It reads like a typo for the new object. I need to check that moving it to _specMip does not change behaviour. _specMip.Downloaded is set to true again a few lines later, so the extra set is redundant there. The set on _item2 seems to do nothing too. If the main-image try succeeded, _item2.Downloaded was already true. If it failed, _item2 was never added to schemes, since the Add is inside that try. After that point the object is only read for caridx and iRacingID in the ReloadTextures broadcast and the "Refreshed" message, not for Downloaded. So retargeting the line is safe, and I will do it rather than delete it, to keep the change a rename.

The broadcast and showOutput calls after the upload now read _car.caridx and _car.iRacingID. The arguments and message text stay the same.

In the download routine, paintz is the list of schemes whose Downloaded is false. I will call it itemsToDownload, in both the Count == 0 check that shows "No Files To Download" and the foreach over _paint. Nothing else in that routine is touched.

These are all locals, so no other file should be affected. I will still build to make sure no use was missed. A test should check that a multipart upload with a main image and a spec_file part produces the same pb and spec files. It should also check that the schemes list gets the same entries with the same FileType values ("car" or "car_num", and "car_spec" twice), and that the reply string is byte-for-byte the same, including the "iracing" and "ui" fields. That should hold when only the sim UI is running and when neither is running.